The rebate service helper RPMServiceHelper keeps policy queries, sale-data readiness checks and rebate calculation entry points together in one class. The rebate calculation operations should live in their own source file so each area is easier to find and maintain. Callers must see no difference.

Today RPMServiceHelper is a single static class. It holds QueryRPPolicyByCondition and CheckSaleDataHasReady next to the calculation entry points GetSaleDataFromReady, CountReturnProfitData and CreateRPStatements, and the calculation ones throw NotSupportedException with their own names. I want the calculation group in a separate file without changing the public surface, so I am making the class a static partial class. The three methods move unchanged, with the same signatures and the same exception messages, into a new partial part in the same namespace with the same modifiers. That part needs its own usings for Context, DynamicObjectCollection and the collections types.

I prefer a partial over a new class because a new class would force every call site to change its type name. The main thing to check is that both parts are declared partial, or the build fails. Tests should confirm that each moved method still resolves through RPMServiceHelper and still throws NotSupportedException carrying its method name.